Panels hand us their event history as raw ten-byte records, and the program cannot turn them into anything a person can read. Each record should give its date and time, an event description in the user's language, and details decoded from its parameter. Each panel supplies its own decoding file for this. When a parameter cannot be decoded, the details should show a readable fallback rather than failing. Users also need to narrow a long history by leaving out event types and limiting it to a date range, and any view of the list should update when those choices change.

Right now nothing reads the history bytes. The new history pieces do this work. The event class reads the id and the parameter as two-byte values, most significant byte first. It then reads day, month, year-from-2000, hour, minute and second, and asks a decoder for its Description and Details. The localization data maps the ids in the [Events] section to string keys in a StringManager. The filter keeps an event only if its id is not in ExcludedIds and its date lies between DateStart and DateEnd, both included. Every setter raises FilterChanged. None of this has any tests yet, so I am adding them next to the existing wizard tests. That file needs using directives for System.IO, GalleRex.History and GalleRex.Localization.

I want the tests to depend on as little as possible. So I build a throwaway folder under the temp path holding a small Panel_en.lang and a Panel.hdt. A real panel file would bring in unrelated strings and make the expected text fragile. The hdt declares a constant OFFSET=1 and two parameter classes. The first formats ZONE_FMT with the low byte plus OFFSET and the high byte, then appends open or closed depending on whether the high byte equals 2. The second divides 100 by the parameter. A small Record helper lays out the ten bytes, so each test states only id, parameter, day and hour. Month 6 and year byte 26 are fixed, which makes every date fall in June 2026.

For decoding, parameter 0x0204 with OFFSET 1 should give "Zone 5 of area 2 open". That one string checks the byte order of the parameter, the constant substitution and the conditional branch together. The second record is the edge case: event 3 with parameter 0 makes the second class divide by zero. The decoder should then fall back to the HIST_DecodingError pattern, which lives in the shared History strings and not in the panel language file. I expect "Parameter 0". That relies on Data/History_en.lang being copied beside the test assembly with that wording. I still need to check that the build deploys the Data folder, otherwise HistoryLocalization will not find it. I also check that DateTime comes out as 2026-06-12 08:30:15, which pins the day/month/year order. GetSupportedEvents should list exactly the three events in the [Events] section.

For the filter, I use three events. The first is id 1 on the 10th, which should pass. The second is id 2 on the 11th, which is excluded by id. The third is id 1 on the 20th, which falls after a DateEnd of the 15th. Setting the two properties must raise FilterChanged exactly twice. Passing CheckEvent through ConvertAll keeps the expected result to a single array comparison.

One thing I cannot exercise simply is the inclusive bound exactly at DateEnd. A record on the 15th at 08:30 already lies past midnight. I leave that bound alone rather than build a contrived record for it.

The temp folders are not deleted afterwards. They are small and uniquely named with a GUID, so parallel test runs do not collide. I will probably keep it that way rather than make the test class disposable.